Several forms send their area-layout string and playback-time string to the display processes with the raw message IDs 5 and 50. Comments have to explain what those numbers mean. These sends should name the message they mean, so readers and future edits don't rely on magic numbers.

In this file, the layout refresh stops all areas with WM_MAIN_P_STOP_ALL_AREA and sends the "AreaNNST:...:AreaNNED" layout string with allIP_SendMessageString(5, buffString). During playback it sends the play time with allIP_SendMessageString(50, playTime) and then restarts with WM_MAIN_P_RESTART_ALL_AREA. The neighbouring stop and restart calls already use named constants, so the bare 5 and 50 are the odd ones out. They are also duplicated across many forms, including the full-screen ones. I'll use WMP_IMAGE_INFO_SET for 5 and WMP_MAIN_P_SET_PLAYTIME for 50, following the existing WM_ naming.

The values must stay exactly 5 and 50, because the receiving processes decode by number. The ordering inside the mutex and the restart afterwards must not move. Every caller that passes 5 or 50 needs the same swap, and I still need to look for any other site sending these IDs. The constants have to be defined where the other WM_ constants live and be reachable from every form. A check should confirm that the two constants equal 5 and 50, and that the message sequence on a layout change is unchanged.